A toolbox shortcut saved for a user is stored with the owning user account, but the entity does not say which menu option or screen it opens. The shortcut's target option needs to be kept with each shortcut and read back, so that shortcuts can actually launch the screen they point to.

The ToolboxShortcut class in the DorneTia namespace is a LINQ to SQL entity. Today it maps an ID and a UserAccountID, with an EntityRef to UserAccount, and nothing about where the shortcut leads. I will add an OptionID string property backed by a _OptionID field. It gets a ColumnAttribute of VarChar(50) NOT NULL with CanBeNull=false, plus the partial OnOptionIDChanging and OnOptionIDChanged hooks. This follows the pattern UserAccountID already uses: compare the values, fire Changing, call SendPropertyChanging, assign, call SendPropertyChanged("OptionID"), then fire Changed. Following it keeps change tracking consistent, and I prefer it to keeping the option outside the entity.

The column is NOT NULL, so the table schema must have a matching column. I still need to check whether existing rows need a default value, and that every place that creates a ToolboxShortcut sets OptionID before SubmitChanges. A test should save a shortcut with an OptionID, reload it, and confirm the value comes back intact. It should also confirm that setting the same value again raises no property-changed notification.